The video options menu ignores a saved choice of the first dropdown entry. If a player picks index 0 for anti-aliasing, vSync or texture quality, the menu reopens showing the engine's current setting instead. A saved value should always win, including 0, and the engine's value should only fill in when nothing has been saved. Players' settings should stick.

OptionsVideoController fills the antialiasing, vSync and quality-texture dropdowns by reading PlayerPrefs.GetFloat and checking whether the result is non-zero. If it is zero, it falls back to QualitySettings: antiAliasing/2, vSyncCount or masterTextureLimit. But GetFloat returns 0 both when the key is missing and when the player saved the first option, so the code cannot tell them apart. The fix is to read with a default of -1 and fall back to the engine only when the result is -1. No option index is negative, so -1 can only mean nothing was saved. HasKey would also work, but the -1 default keeps each line the same shape. The resolution dropdown has no fallback, so it stays as it is.

The test needs to check both paths. For vSync, I save 0 while the engine default is 1, and the dropdown should show 0. For anti-aliasing, I save nothing and set QualitySettings.antiAliasing to 4, and the dropdown should show 2. The expected dropdown values become 1, 2, 0, 1.